The text buffer class used for markup, script and number-string building across the codebase has an opaque name, zkBZ. Readers of NumberFilterShape and many other files cannot tell what it is. Some files even alias it locally under their own readable names. The class should carry one descriptive name used directly everywhere, with no change in behavior.

In NumberFilterShape, several methods build strings with zkBZ. There is the cleanup pass that strips characters toNumberString does not use. There is the caret-tracking filter that uses cacheCaret, and another filter method. There is also the routine that splits the text into intPart and decPart buffers. The class itself is a thin wrapper over StringBuilder that appends strings, characters and invariant numbers. Nothing about it needs to change except its name. I will rename the class and its constructor to TextBuilder and update every declaration and construction site. That includes fields and constructor parameters such as those in zRCZ, StrokeJsonWriter and EmfRecordItem.

Some files already refer to it through using aliases. One alias already reads TextBuilder = zkBZ, which now collides with the real name and has to go. Other aliases, such as CharBuffer, OZCStringBuffer, OZStringWriter and ZKuzString, can simply point at TextBuilder for now rather than being rewritten. Because this is a pure rename, a successful build across the whole project is the main check. Existing number-filter output and caret-position tests should pass unchanged.